The scanner read/abort protocol code is hard to follow and easy to get wrong because it compares and writes raw byte values such as 0x80, 0x40, 0x4F, 0x4B, 0x43 and 0x42 directly. A reader has to guess which byte is a client command, which is a server reply, and which reply corresponds to which payload width. I'd like these spots to use the project's named protocol status codes, and the small retry and header helpers tidied up, with no change to what goes on the wire or to how errors and retries behave.

Right now the header and read helpers in ScannerConfig work with bare hex literals. BuildAbortHeader puts 0x80 in the first byte, followed by the low and high bytes of info.Index and the low byte of info.SubIndex. ReadBytes then replaces that first byte with 0x40 to make a read request. The reply check treats answer[0] == 0x80 as an abort reply, but only after it has confirmed the length and matched the index and subindex. The read-header check accepts 0x4F, 0x4B, 0x43 and 0x42, and the count overload maps counts 1, 2, 4 and 8 to those same four codes. The same 0x80 has two roles, as a command the client sends and as a reply the scanner returns, and the code never says which role a given use is.

I'll replace each literal with the matching member of ScannerCommunicationStatus, cast to byte. No other code file changes with this work, so that type probably already exists in the project. I still need to check its members and confirm the values byte for byte: CCS_ABORT and SCS_ABORT must both be 0x80, CCS_EPX_READ must be 0x40, and SCS_EPX_READ_BYTE, _WORD, _DWORD and _VARLEN must be 0x4F, 0x4B, 0x43 and 0x42 in that order. The prefixes are what make this useful. In BuildAbortHeader I use the client-side name, CCS_ABORT, because that byte is a command being built. In the reply check I use the server-side name, SCS_ABORT, because that byte comes back from the scanner. Both compile to the same byte, but the intent can now be read from the code.

I considered adding private constants in this file instead. I decided against it because that would create a second source of truth next to the status type, and the two could drift apart. I also considered comparing against the enum directly without casts. That would mean changing the byte[] buffers and the byte parameter of the inner ReadBytes, which is a much larger and riskier edit than a cosmetic one should be. Casting at each use keeps every signature as it is.

While I'm here, I'll drop two one-use locals. Transceive can return the TransceiveObnelin result directly. The catch block can test ex.InnerException.GetType() without first copying it into innerEx. I'm keeping the retry logic exactly as it is, including the numberOfTries + 1 == settings.NumTries rethrow condition, so the number of attempts does not change. BuildAbortHeader will return its array directly instead of going through a header local. The comments in BuildAbortHeader and ReadBytes that mention 0x80 and 0x40 still describe the protocol bytes accurately, so they can stay.

The edge cases are the same as before because only names change. A reply shorter than the header still throws. An abort reply shorter than 8 bytes still takes its own branch. An unknown first byte still produces the "does not contain read header" message, formatted with {0:x}. Any count other than 1, 2, 4 or 8 still throws the invalid-length exception. The one real risk is picking the wrong member, for example WORD where DWORD belongs, which would quietly break reads of that width. So I'll compare each replacement against the literal it replaces.

Tests should pin the exact bytes. For Address(0x2204, 0x01), the abort header must be { 0x80, 0x04, 0x22, 0x01 }, and the read request must begin with 0x40. A fake api should return replies starting with 0x4F, 0x4B, 0x43 and 0x42, and each should be accepted by the count overload for 1, 2, 4 and 8 respectively. A reply starting with 0x80 should be reported as an abort error rather than as a missing read header. A timeout wrapped in RpcRemoteException should still be retried until the last try and then rethrown.